The month-end and year-end closing runs on a background worker, but several pieces of UI are opened directly from that worker. These are the department-closing confirmation dialog, the year-closing settings dialogs, and the warning messages for failed settings or rejected contracts. Creating and showing WinForms windows off the UI thread is unreliable: it can cause cross-thread errors, ownerless or hidden dialogs, and hangs. All of these dialogs and messages should appear on the UI thread. Cancelling and failure handling must behave exactly as they do today.

Today the closing logic in this form runs on a worker thread, and the existing comment says so directly: the confirmation dialog "is shown from there". The department step builds a `ctrlCheckObjects` with its caption, description, OK text and column width. It wraps it in a `frmTaskDialogLayout` and calls `ShowDialog()` right there, returning early unless the result is `DialogResult.OK`. The year-closing step calls `YearCloseTools.GetSettings(dbYearClosings)`, which the new comment describes as showing settings dialogs. On failure it calls `m_messageService.Value.ShowWarning`. The `Close` helper shows a warning through `Dependency.Resolve<IMessageService>()` when `CheckPersoContracts` returns a message. All of these create window handles off the UI thread. That is the root of the problem: WinForms controls belong to the thread that creates them, so a modal dialog there has no proper owner and no message pump shared with the main form.

My fix is to marshal each of these UI touchpoints onto the UI thread with `this.Invoke`, while the closing work stays on the worker. I could wrap only the `ShowDialog` call, but `ctrlCheckObjects` is itself a control. It has to be constructed on the UI thread too, so the whole construction goes inside a `Func<DialogResult>` and only the result comes back. The comparison against `DialogResult.OK` and the early return then happen on the worker as before. I prefer `Invoke` over `BeginInvoke` because the worker needs the answer synchronously: it must wait for the user's choice before closing anything. For the settings I declare an `OperationResult<Dictionary<ts_DataZeitkonten, YearCloseAccountSetings>>` local initialised to null. I assign it inside an `Action` passed to `Invoke`. Because `Invoke` blocks until the delegate finishes, the variable is set before `CanceledByUser` and `Success` are read.

`Close` is currently `static`, so it has no `this` to invoke on. I make it an instance method. Its callers inside the form call it without a type qualifier, probably, so they keep compiling, but I still need to check that nothing outside calls it statically. Moving the whole method onto the UI thread would defeat the background work. That is why I wrap only the warning call.

There are edge cases to keep in mind. `Invoke` throws if the form's handle is gone, so if the form is closed mid-run the worker will see an exception instead of silently showing a stray dialog. I think that is acceptable, though it is worth a look. The captured variables (`ckMessage`, `settings`) are read only during or after the blocking call, so there are no races. I also still need to check whether other paths in this file, beyond these hunks, show UI from the worker.

A test should check the department step: that the confirmation dialog is created and shown on the UI thread, and that cancelling closes no departments. For the year step, cancelling settings must return without a warning, a failed result must show the warning once on the UI thread, and a contract-check message in `Close` must produce the warning and stop before closing.